The MQTT receive path in the DRANETRA module no longer fits the rest of the code being moved off Windows/COM. Its packet dispatch names the control packet types through an older enumeration rather than the type that the MQTT code itself defines. The certificate callback for the MQTT connection requires an SslStream as the sender, which is narrower than the callback shape it has to serve. The module should build against the current MQTT definitions and register its validation callback cleanly. Received CONNACK, PUBLISH, PUBACK, PUBREC, PUBREL, PUBCOMP, SUBACK, PINGRESP and UNSUBACK packets must be handled exactly as before.

Today the receive routine reads `packettype` and branches with a `Select Case` over `MQTTMessageControlTypes`. The CONNACK case checks for a two-byte fixed header and exactly two payload bytes. PUBLISH reads a two-byte topic length. PUBACK and PUBCOMP remove the received ID from `MQTTClient.QoSMessageState`. PUBREC moves the stored message on and answers with PUBREL, and PUBREL queues a PUBCOMP. SUBACK logs the packet identifier and the granted code. PINGRESP writes a timestamped status line, and UNSUBACK does nothing. Anything else falls to `Case Else`, which logs "Error reading, unknown ControlPacketType". All of that logic is fine. The only problem is the name it branches on.

The same module already uses types from the `MQTT` namespace, for example `MQTT.QoSMessage`. The control packet values belong with those as `MQTT.ControlPacketType`. The code around this module is being reworked to run without COM and kernel32: ProgIDs are resolved by reflection, shared memory falls back to a memory-mapped temp file, and the function block classes now implement interfaces. In that rework the separate `MQTTMessageControlTypes` name is probably no longer the one to rely on. I will point every `Case` at `MQTT.ControlPacketType` and leave the case bodies alone. I prefer this to keeping an alias enum around, because one definition of the packet numbers avoids two tables drifting apart.

The one real risk is the numeric values. `packettype` comes from the high nibble of the fixed header byte. If `MQTT.ControlPacketType` used different ordinals from the old enum, packets would silently land in the wrong branch or hit `Case Else`. I still need to confirm that CONNACK, PUBLISH, PUBACK, PUBREC, PUBREL, PUBCOMP, SUBACK, UNSUBACK and PINGRESP carry the protocol's packet numbers in the new enum. If the new type lacks one of these members, the build will tell me.

The second change is `CertValidationMQTTThread`. Its first parameter is typed as `System.Net.Security.SslStream`, but a validation callback receives its sender as a plain `Object`. A narrower parameter only works through relaxed delegate conversion, and that is fragile under strict settings and across runtimes. Declaring `Stream` as `Object` matches the sender the caller actually passes. The certificate, chain and `sslErrors` parameters stay as they are. The comment says this follows the same rule as the HTTP callback but writes certificate details to the status log. I will check that the body never uses `Stream` as an SslStream. If it does, a cast would be needed, but I expect the body only inspects the certificate and errors. I also need to check every place this callback is referenced so that they still bind.

Edge cases stay as they are. A malformed CONNACK still logs code 409. SUBACK codes outside 0 to 2 are still treated as subscription failures. An unexpected nibble such as SUBSCRIBE arriving from the broker still goes to `Case Else`. Only the type name changes, so nothing in the buffer arithmetic moves. That includes the `&H80` multiplier in the topic length, which I am not touching here.

A test should feed the receive routine one minimal, well-formed frame of each handled type and assert which branch reacts. Useful checks are the status messages for PUBACK, PUBREC, PUBREL, PUBCOMP and PINGRESP, removal from `QoSMessageState` on PUBACK and PUBCOMP, and a PUBREL causing a command on `CommandQ`. An unknown type should still produce the "unknown ControlPacketType" message. For the callback, a test should call it with the stream passed as an `Object` and confirm the same accept or reject result as before for a valid certificate and for one with policy errors.